The slide editor's timer cue picker refers to timer actions by names that the shared cue-action enum does not define in its RV-prefixed form, so it is out of step with the rendering engine. The four timer choices should keep their order and stay in line with the enum.

Right now the property that builds the timer action list returns an ObservableCollection of four RVCueAction values: show timer, show single-digit timer, reset timer and hide timer, in that display order. They are spelled in the old RV_CUE_ACTION_ style. The enum in the rendering engine follows the RV-prefixed PascalCase convention. It is gaining RVShowTimer (18), RVShowSingleDigitTimer (19) and RVHideTimer (20), next to RVSuppressSlideOnOutput and RVEnableSlideOnOutput. So these references need to point at the enum's own members instead of a second naming.

I could add aliases or keep a separate constant set. But other editor code, such as the suppress/enable switch and the clear-cue icon converter, is also moving to the RV-prefixed enum members, so using them directly here is the consistent choice. I still need to confirm that RVResetTimer exists in the enum, because it is not among the members being added. The comment says only these four actions are offered, so the order must stay as it is. A test should check that the collection holds exactly these four values in show, single-digit, reset, hide order.